The comments on the FTUE game-mode event switch misdescribe what indices 1 and 2 mean. They say index 1 carries an exited mode and index 2 an entered one. The comments should name the real events and what each one carries, so readers stop misreading this handler.

The switch on the GameModeEvent index has two cases. The comment on case 1 says it carries the exited mode. The comment on case 2 says it fires when a team tab is entered. My reading of the event ordering is that index 1 is AfterEnter, carrying the mode just entered, and index 2 is BeforeLeave, fired for a mode about to be left. I still need to confirm that against the GameModeEvent definition. If it holds, the current wording inverts both cases. Someone adjusting the ForceConsume and HUD-lock logic from these comments would reason backwards about when the flag clears.

I am limiting this to rewriting the two comments so that each names its event and says what params[0] holds. Behaviour does not change, so no test is needed for it. The local names exitedMode in case 1 and enteredMode in case 2 are also backwards, and they will now contradict the comments next to them. I am leaving them untouched here. They should be renamed separately, with a check that nothing else in the handler relies on them.